Saving or clearing tokens in the token repository is fire-and-forget today. SaveToken and SaveDeviceToken return before the write lands, and ClearAllTokens returns before the deletes finish. A read straight after can see the old token, and a failed write or delete is lost. These calls should finish their storage work before returning, so later reads see the new state and failures reach the caller.

SaveDeviceToken and SaveToken are async void methods that await _storageRepository.SaveAsync. The caller gets control back at the first await and can never observe completion or an exception. ClearAllTokens starts two Task.Run calls for DeleteAllAsync<TokenDTO> and DeleteAllAsync<DeviceTokenDTO> but never waits on them, so its try/catch cannot see their failures. The tokens may also still be stored when it returns. A refresh or a "no token" check that follows can read stale data.

Making these methods return Task would be cleaner, but it changes the interface signatures and every caller. So I keep them synchronous and block with Task.Run(...).Wait(). Running the save on the thread pool avoids deadlocking when the caller sits on a UI synchronization context. Wait wraps failures in AggregateException, which the existing catch in ClearAllTokens still handles. For the saves, it now surfaces to the caller. I wait for each delete in turn, which is enough. The shops Save probably needs the same treatment, and its doc comments need updating. A test should use an in-memory store with a delay on writes and deletes. It should check that a read right after SaveToken/SaveDeviceToken returns the new values and that both are null right after ClearAllTokens.